Two checks in the XSD element validator miss real problems. First, the tuple self-reference check only reports a cycle when it appears at the top level. If a nested tuple loops back on itself further down, the check still reports no cycle. Second, the special-character check on a concept's name and id only flags a value made up of exactly one forbidden character. A normal name that merely contains a character such as "#", "&" or a space slips through. Both checks should flag these cases so that errors such as 60805a are raised whenever the problem actually exists.

In CheckTupleReference, when a referenced target is itself a tuple (its period type ends with "tuple"), the method recurses into it. The existing comment admits that the return value of that call is thrown away. The visited list stops endless recursion, but a cycle found deeper down never reaches the caller, which goes on to return 0. The fix is to test whether the recursive call returns 1. If it does, I log the same "Exiting chkTupleReference" INFO message the method uses on its other exits and return 1 at once. Returning early is fine because the caller only needs to know whether a cycle exists, not where every cycle is. Since the visited list is unchanged, recursion still ends on cyclic graphs. A test should build a chain in which A references tuple B and B references back to A, and it should expect 1 from the top-level call.

In the name and id check, instancehelper_matches behaves like Java's String.matches, so the pattern has to match the whole string. The pattern is a single character class, which means only a one-character name is flagged. I could switch to a find-style search, but the code is built on instancehelper_matches, so the smallest correct change is to wrap the class in ".*" on both sides. I also add "(?s)" so a value that contains a line break still matches. I change the class itself in no way. It still includes a literal space and some repeated characters, which is harmless.

The same pattern appears twice, once for name and once for id, and both need the fix. The document.IsSaved2() conditions and the error codes stay as they are. Tests should check that a name like "a#b" now produces 60805a, that a clean name like "Revenue" does not, and that an id containing "&" is caught.